When a process sets a variable inside a block scope, the debugger still lists it after the block ends. Variables created inside a block should disappear from the available variables once that block closes. Assigning to a variable that already exists in an outer scope should update that outer variable, so the new value is still visible afterwards.

Today SetVariable in the evaluation stack loops from the parent up through every ancestor. On each pass it calls GetParent().SetVariable, which recurses up again, so an ancestor at depth n is written n times. After the loop the variable is also stored in the current scope. The result is that every ancestor holds its own copy of anything set in a block. Closing the block therefore leaves "line" behind in the outer scope, which is the leak. Assignments are also copied instead of binding to one place.

I'll walk from this scope outwards. I update the first scope whose _variables already contains the name and return. If none has it, I create the variable in the current scope only. That gives ordinary lexical assignment. The test sets "count" to 3 in the process scope, opens a block, sets "line", and sets "count" to 4. After the block ends it should list only "count", with the value 4. The test pins down both halves: the new name does not leak out, and the outer name is updated in place.